The serial receiver loses frames. A frame is only decoded when it starts a read, so a second frame arriving in the same read is dropped, and a frame split across two reads is lost entirely. Every complete 0xDA … 0xEE frame should be decoded in arrival order, however the bytes are grouped into reads.

Right now the receive handler reads whatever is available into a fresh buffer. It decodes only when that buffer begins with 0xDA and has 0xEE at index 5. Anything after index 5 is discarded, and nothing carries over between reads. The existing test, ReceivingDecodesWholeFramesAsBigEndianValuesWithTheirBytes, relies on this: each Send is paced into its own read, and the test expects exactly three frames. The cause is the fixed position, not the checks themselves. One tempting fix is to chop each read into 6-byte chunks, but that breaks as soon as a noise byte shifts the alignment. Instead I keep the unconsumed bytes from the previous read in front of the new ones and look for a frame at every byte offset. A trailing partial frame then waits for more data.

The test has to change with it. It should still reject a read with the wrong start byte and one with 0xDA but no 0xEE at index 5. It should then send minusOne, two and the first three bytes of one in a single write, and the remaining bytes in the next. That pins down three things: several frames in one read, a frame straddling two reads, and the order of values and frame bytes, now four frames. I'm dropping the old standalone 5-byte short frame. With carry-over it probably no longer behaves like an isolated read, and its effect depends on how much tail gets kept, which I still need to confirm.